Damage code across enemies, bosses, items and the player compares the damage event against several different enum names for who dealt the damage and what kind it was, such as EWhoAttack, EObrazeniaOd, Normalne and Fizyczne. The names clash, so checks don't line up. Everything should use one shared naming for the attacker and the direct-hit damage type, so enemy hit reactions and item procs behave consistently.

In this enemy's damage handler, three checks read the incoming Event_ApplyDmg. The phase-1 bomb chance and the IgnorujAtakiGracza early return both compare KtoZadaalObrazenia to EWhoAttack.Gracz. The "normal hit" flag Dostalem compares TypObrazen to EDamageTYpe.Normalne. The field KtoZadaalObrazenia is now typed as EZadajacyObrazenia, and EDamageTYpe now has only Bezposrednie, Czasowe and Bomba. So these comparisons no longer match the shared types. I switch them to EZadajacyObrazenia.Gracz and EDamageTYpe.Bezposrednie.

I map Normalne to Bezposrednie rather than leaving a second alias in the enum, because the other callers converge on that same value: BossToxyczniak, PlayerControler's area-damage reduction, and the item procs that used EObrazeniaOd.Bron. The Czasowe exclusion on the bomb chance stays as it is. A test should confirm three things: a direct player hit in phase 1 can trigger the bomb roll, timed damage cannot, and Dostalem is set only for Bezposrednie.